The tuner currently opens the tuning information popup whenever a song uses an alternate tuning or needs a capo. Some flows need to stop it from appearing in those cases, and today there is no way to do that. Callers should be able to turn that behaviour off and on again globally, with no popup instance in hand. The popup also has to keep working with the reworked TunerController status API and the relocated ordinal-suffix helper. The capo label ("CAPO ON 3RD FRET" style) and the status each button reports must not change.

Today each popup button (go back, transpose, tune, and the play path) first tells TunerController how the popup was left, by calling UpdatePopupStatus with an EPopupStatus value. It then calls Close. In the play path the callback runs after that, so it runs with the popup already closed. GetCapoText builds the capo string from MathUtils.GetNumeralSuffix, uppercases the suffix and formats "CAPO ON {0}{1} FRET". TunerController now exposes CloseTuningInfos with a TuningInfoPopupStatus enum, and the ordinal helper now sits on StringFormatter as GetOrdinalSuffix. So the popup has to move to those names. Each button keeps the same status member and the same order of status, then Close, then callback.

For the suppression I'm adding a public static bool property on the popup itself rather than a field on one instance. It has to be settable before any popup exists and has to hold across instances. The popup type is also the natural place for the tuner and other callers to look. It is scoped to the alternate-tuning and capo-alone cases only, so any other reason the tuner shows the popup should be unaffected. The check itself belongs in TunerController, where the decision to open the popup is made, and that code still needs a look to add it. It defaults to false, so nothing changes unless a caller sets it. Whoever sets it must also clear it, because a static flag survives scene changes. I should probably check the callers for a reset path.

Tests should pin down several things. Each button reports its exact TuningInfoPopupStatus member. The play callback runs only after the status is reported and Close has run. The capo text keeps its form for 1st, 2nd, 3rd and 4th-and-beyond positions. The lock defaults to off, and while it is on the tuner skips the popup for an alternate tuning and for a capo alone.